Two input-parsing problems need fixing. An empty or malformed CAN device mask currently becomes 0 instead of the 0x7FF default, which filters out every device. Separately, a data string with more than four bytes, such as "0x44 0x05 0x06 0x07 0x08", cannot be written. The mask should fall back to its default on bad input, and data strings of any length should be written as given.

The mask getter starts deviceMask at 0x07FF. It then passes that same variable as TryParse's out argument, and TryParse writes zero on failure, so the default never survives bad input. The existing comment even says so. I'll parse into a separate local and assign it to deviceMask only when TryParse returns true. A null string still throws at Replace before TryParse runs. The Tx address getter uses the same out pattern and still yields 0 on bad input, so its comment needs to say "unlike the mask" now instead of "as with the mask". Stripping "0x" stays as it is, so "0x7FF" and "7FF" still parse the same way.

The data conversion splits Data on spaces but always allocates a four-byte array. When there are more than four tokens, the loop probably writes past the end and throws. When there are fewer, it probably sends trailing zero bytes that were never asked for. Sizing the array to splitData.Length covers both cases without adding a separate length check. A test should write five bytes at a RAM address and read back from one byte earlier. That pins down three things: all five bytes land where they should, the last byte of the four-byte write before them is untouched, and existing four-byte writes still round-trip.